The countdown bar in the game timer is hard to follow in code. The field that holds the bar's shrink rate is named as if it were a horizontal offset, even though a comment has to explain that it means pixels lost per second. The drawing method for the shrinking foreground bar is also named as if it drew a background. Please give both clearer names so the timer logic reads correctly and future edits don't misuse them. The bar's behaviour must stay exactly the same.

Right now GameTimer stores `offsetx`, which SetTimeDuration computes as the timebar texture width divided by `timeDelay`. That makes it a rate, pixels per second, not an offset. It is easy to confuse with the `offsetX` parameter that DrawTimeBarBackground takes and rescales into a percentage-based position nudge. The two names differ only in case, and they live in the same method, so misreading one for the other is a real risk. The method name DrawTimeBarBackground is also misleading. The background is drawn by the separate DrawBackground call with `texture_gameplay_timerbar_back`. This method draws `texture_gameplay_timebar` and, while started and not paused, shrinks `timebar_rect.width` as elapsed time grows.

I'll rename the field to `pixelsPerSecond` and the method to DrawTimeBar. I'll also update the explanatory comment so it describes the new name rather than apologising for the old one. A pure rename is enough because the arithmetic is already correct: width minus `Utils.getX(rate)` times the elapsed time, which is `Time.timeSinceLevelLoad - start - paused_seconds`. I considered converting the rate into a stored duration, or computing the width from a fraction, but that changes the math and risks subtle differences in how `Utils.getX` scales things. That is out of scope here.

Every use of both names is private to this class: the OnGUI call site, the width computation and SetTimeDuration. So no other files should need touching, though a quick project search for the old method name is worth doing in case anything calls it by reflection or by a string. Tests, where there are any, should confirm the bar width for a given duration and elapsed time is the same as before, for example a 200-pixel bar over 100 s being empty at 100 s.